The two movement tests, one driving the player with the controller axis and one walking in flat mode along the head facing, sample the player's x position after exactly one second of input. That sample sits too close to the start of motion to be dependable. Both checks should measure a slightly longer walk, with the accepted range matched to it.

ControllerMovesPlayerAlongItsFacing and FlatModeWalksAlongHeadFacing both set a movement axis, wait 1, and then require the player's x to fall between 2.5 and 3.5. That window is centred on 3, so the test probably assumes a walk speed near 3 units per second starting from the moment the axis is set. Any delay before motion begins, such as the axis only being read on a later frame, eats directly into that single second. I would rather not widen the range to absorb this, because a wider range gets weaker at catching a wrong speed.

My plan is to wait 1.1 instead and move the window up by 0.3, to 2.8–3.8. The width stays at 1.0 and the centre follows the expected distance. The z checks, the footstep sound assertion and the stop afterwards ("axis … 0", "wait 0.1") stay as they are. In the flat-mode test, only the final wait changes; the one-second head turn before it stays. What the tests should keep pinning down is that the player moves along its facing at roughly the intended speed, with no sideways drift in z.